The loot tests still build a fake throw arc, a fake part item, a fake inventory and a fake chest by hand. They wire private fields by name and call event handlers directly. The game now builds its real items, throw arcs and loot data in code, and end-to-end tests kill guards in the Cave and take the dropped resources into the inventory with the interaction key. The hand-built tests duplicate that coverage and drift from how the game is assembled. This file should keep only the loot checks that nothing else covers.

In this file, DroppedPartIsThrownLandsAndGoesIntoTheInventoryWhenPicked builds a scene by hand. It makes an ObjectPool, a "Common part" prefab with a LootInventoryItemComponent and a CircleCollider2D trigger, and an inactive managers object holding an asset collection, an InventoryComponent and a LootStaticDataContainer. It fills common_part_inventory_asset and common_part_throw_handle_ through Engine.Fill, and the throw handle comes from the ThrowArc helper. That helper assembles a ThrowEffect with an Animator, an AnimatorTimeApplierComponent, start, end and carrier children, and one "Throw" state of length 2f. The test then checks five things: the dropper reports a single CommonPart drop; the trigger stays disabled while the item flies and is enabled once AnimationEnd is called by hand; invoking OnInteract_EventHandler through a ValrarelEvent puts one part in the inventory; and the item deactivates.

ChestOpensOnceAndItsMissedDropIsReported wires a ChestComponent to an InGameInteractibleComponent and a LootDropperComponent that has no chances. It calls OnCreated_EventHandler, OnAcquired_EventHandler and Open_EventHandler directly. It checks that the interaction is disabled after the first open and that the Animator enters "Open" and stays in "Idle" on a second open. It also checks that DropLoot reports one failed drop chance.

Both tests depend on private field names such as point_1_, target_parent_, trigger_ and interactible_component_, and the part test drives the throw animation by calling AnimationEnd rather than letting it play. BootScene now builds the real items in ItemData: the soul, the three parts and two schematics, each with a fixed GUID, registered in an asset collection and thrown along the health globe's arc. The new Cave test kills every Charger, walks the father to each dropped LootInventoryItemComponent, presses E and counts the inventory. That covers the same path as the part test through the real prefab, the real arc and real input. I remove the part test rather than rewriting it to borrow BootScene's items, because a unit test that rebuilds the boot wiring duplicates it without adding anything.

The chest test goes as well. The boot code's header says it builds the Cave's chest, so the chest's behaviour probably belongs with the scene-level tests. I still need to check that something there exercises opening once and the missed-drop report. If nothing does, that check has to move there rather than disappear quietly.

Once both tests are gone, the Child and ThrowArc helpers have no callers, so they go too. Dropper stays because the remaining drop-count test still builds droppers with it and expects 20 drops. I need to check whether any using directives, for ThrowEffect, AnimatorTimeApplierComponent, ValrarelEvent, ChestComponent or InventoryComponent, become unused in this file and would trigger warnings. I also need to make sure the Pooled helper still has a caller.

The replacement coverage should pin down the following. A killed guard drops a resource beside its globe. The item cannot be taken until it has landed. Pressing E beside it raises the inventory count, and the taken item leaves the scene. Restarting keeps the inventory's parts and souls, which the save test covers through the GUIDs. For the chest, a test should confirm that the interaction shuts off after the first open and that an empty drop table reports exactly one failed chance.